The slide-completion callbacks in PauseSlider and GoToGameScript have cryptic names (`ou`, `lg`) that say nothing about their purpose, so it is hard to follow what runs when a menu slide finishes. Give them clear, descriptive names, including in the documentation that refers to them, without changing behaviour.

In ShowMenu, the DOTween sequence joins the slider move and the fade, then appends `ou` as its final callback and runs on real time through SetUpdate(true). `ou` clears isMoving and, when the slider is hidden, turns off the fade collider. GoToGameScript has the same pattern with `lg`, which only clears isMoving. Nothing about either name suggests "the slide has finished", and the summary comment on ShowMenu has to mention `ou()` by that opaque name.

I'll rename both to OnSlideEnd. A shared name makes the parallel between the two scripts obvious. This is a pure rename: the bodies, the SetUpdate(true) call and the ordering stay as they are. Because the callbacks are passed as method groups, the compiler will catch any reference I miss. It is still worth searching for string-based lookups such as Invoke or SendMessage that use "ou" or "lg", since those would fail silently. A test needs to confirm that isMoving returns to false once a slide completes, and that PauseSlider turns off the fade collider once the slider is hidden.